The project information panel view model carries a pile of using aliases at the top of the file that no longer seem to be referenced: TaskDependency, ResponseAccess, ActivityType, TaskType, DocumentHistoryType, ObjectType and CorrectingTaskSelectionDispatcher. They clutter the header and hint at dependencies the class may not have. The header should list only what the class really uses, with behaviour unchanged.

The file opens with namespace imports plus several alias directives that point single type names at specific namespaces. The JiraIntegration ResponseAccess, the AzureDevOps ActivityType, the Statics DocumentHistoryType and ObjectType, and the BusinessLayout CorrectingTaskSelectionDispatcher look like leftovers from code that has since moved elsewhere. The TaskDependency and TaskType aliases probably existed to settle a clash between identically named types. If nothing in the class names these types any more, the aliases only add noise and make the class look coupled to Jira, Azure DevOps and the dispatcher. This is part of a wider tidy-up of unused usings in the information panel view models. I still need to confirm through the build and the IDE's unused-usings analysis that none of the seven aliases is referenced. I keep the Task alias to System.Threading.Tasks.Task. The file imports Caldaria's Models.Task namespace and also System.Threading.Tasks, so a bare Task could be ambiguous or bind to the wrong thing.

The main risk is an alias that was quietly settling an ambiguity. If the class still uses TaskType or TaskDependency unqualified and another imported namespace defines a type with the same name, dropping the alias causes an ambiguity error or binds to a different type. The compiler will catch that, so a clean build is the check I rely on. This cleanup adds no new behaviour to test. Existing tests of the project panel, if any, should still pass unchanged.